The client composition in CybeNo passes null where the third-party service belongs. As a result, Feedji quotes (devis) sent from this machine never reach the client. No "created" or "updated" notification is raised, and asking for a quote's status has nothing behind it.

The client should be built with a real third-party service. When a Feedji quote is sent and Feedji later answers, the client should raise the created and updated events. A status query for that quote should return Feedji's status and error message. A query for an unknown quote should return a negative answer.

Right now the CybeNo client is wired with a null in the third-party service slot. It sits between BridgesService and Agreement2018Service, and all its neighbours get the same proxy, rest client and logger. Any Feedji devis traffic therefore has no service to run through. OnCreatedFeedjiDevis and OnUpdatedFeedjiDevis never fire, and GetFeedjiDevisStatus has nothing to consult. The fix is to construct a ThirdPartyService from those same three dependencies, like the other services around it. A dedicated Feedji-only service or a lazy creation path would add a second way to build things that the surrounding code does not use, so I won't add one.

The behaviour I want to pin down runs end to end against the test server. First, a separate ThirdPartyService pointed at the server calls AddFeedjiDevisAndSignalAsync with a practitioner, patient, random devis id and this machine's MachineId. That should raise the created event with the three ids as uints. Then UpdateFeedjiDevisAsync sets the status to NO_ORGANISM with an error message. The updated event should carry the int status, the message, and a createdHere flag of true, since the quote originated from this machine's id.

GetFeedjiDevisStatus should then answer YES with a message that joins the status name and the error text. The exact expected string is "NO_ORGANISM Organisme inconnu". A neighbouring devis id (devisId + 1) should answer NO, so the lookup is keyed on the exact quote rather than returning anything for the practitioner and patient. The random id in 1000–900000 keeps repeated runs against a shared server from colliding, and the awaits use TimeoutAfter(Wait) so a missing event fails the test instead of hanging it. The test file needs the PeltaTro.ThirdParty.Feedji namespace for FeedjiDevis and EFeedjiStatus. I should still check how the status message is formatted on the client side, and whether createdHere compares against FingerPrint.MachineId.